The swipe (attendance correction) request listing has three problems. In one query variant, the approver columns show the applicant's own details instead of the person who approved the request. Some databases reject the query because of how one employee-table alias is written. Sorting is unreliable: on some databases the ORDER BY is rejected, and SQL Server does not get the same ordering options as MySQL and PostgreSQL. The listing should show the correct approver, run on every supported database, and sort the same way everywhere (newest first by default, or by code, name or approval date).

The builder assembles the swipe request query piece by piece. In the second query variant, both `SwipeApprover` and `workflow_emp` are joined to `empinfo` on `AttenSwipeTrans.Emp_Code`. That is the applicant, so every approver-derived column repeats the applicant's own record. The first variant already joins `SwipeApprover` on `AttenSwipeTrans.Appr_Id`. The fix is to use `Appr_Id` for both joins in the second variant as well. That makes the two paths agree and puts the real approver's name and details in those columns.

The `AppliedBy` join is written as `empinfo as AppliedBy` in both places. Oracle does not accept `AS` before a table alias. Every other join in these blocks uses the bare form, such as `empinfo SwipeApprover`. Dropping `as` works on all the engines the switch targets and matches the surrounding style, so I prefer it to adding a per-database branch just for this alias. Column aliases like `AppliedBy.emp_name as Appliedby` are a different construct and stay as they are.

For ordering, the clauses currently qualify columns with table names: `AttenSwipeTrans.App_date`, `empinfo.emp_name`, `workflow_log.w_Stage`, and so on. Where the final statement is built as a combined or wrapped select, those qualifiers are probably out of scope at ORDER BY time, and the database rejects them. I'll switch to the bare output column names: `App_date`, `TransNo`, `Emp_Code`, `emp_name`, `Appr_Date`, `w_Stage`. Those resolve against the select list on every engine. I'll also apply this to the Oracle "Employee Name" branch. The other Oracle branches I'm leaving as they are and still need a look.

SQL Server currently isn't among the cases that share the MySQL/PostgreSQL ordering block, so it falls through to whatever else the switch does. I'll add it to that shared case rather than copy the logic. First I have to confirm there is no separate `SqlServer` case later in the switch, because a duplicate label would not compile.

Bare names carry a risk: a name that appears more than once in the select list is ambiguous. I need to check that every variant, including the one that joins `SwipeApprover`, `workflow_emp` and `AppliedBy`, exposes exactly one column named `emp_name`, `Emp_Code`, `App_date`, `Appr_Date` and `TransNo`. The `AppliedBy` name is already aliased to `Appliedby`, which helps. When `showFeedback` is true, `w_Stage` must be in the select list, or the appended `,w_Stage` will fail. Also, the empty-order check and the "Employee Code" check are two separate `if`s, not an if/else chain, but because they test different values only one of them fires for a given value. I'm not changing that structure.

Tests should cover these points. A request approved by someone else should show that approver's name, not the applicant's, in the second query path. The generated SQL should contain no `empinfo as`. On SQL Server, MySQL and PostgreSQL, each order option should produce a valid statement that sorts as expected. The default should be newest `App_date` first, then `TransNo` descending, with and without `showFeedback`. Oracle should also run cleanly with the "Employee Name" option.